When pasting files into a folder where some of them already exist, the conflict dialog offers a "skip all" choice. Choosing it does the opposite: every existing target from then on is silently overwritten, just as with "replace all". A user who picks skip all to protect their existing lyrics loses them. Skip all should leave every conflicting target untouched for the rest of the paste, while files with no conflict are still copied. Replace all, this-one-only, skip-this-one, No and Cancel should keep working as they do now.

In the paste handler, each existing target sets NeedtoSkip to True and, unless a blanket choice is already active, shows Dialog11. The Ignore result sets ReplaceAll and the Retry result sets ReplaceTwoFiles. Both flags suppress later prompts, and the copy condition is ReplaceAll Or NeedtoSkip Or ReplaceTwoFiles Or Not File.Exists(FiletoCopyTo). So Ignore and Retry behave the same: both overwrite everything from then on. Dialog11's own contract says Ignore means skip all and Retry means all. The bug is that the Ignore branch was wired as a second "replace all". The comments describe the same wrong behaviour, and the variable name repeats it.

The flag name itself is misleading, so I want to rename it to SkipAll rather than just flip its meaning. I will keep it as the second blanket flag so that the prompt is still suppressed once it is set. The only change in meaning is at the copy test. There, an existing target is copied when NeedtoSkip is set and SkipAll is not, or when ReplaceTwoFiles is set, or when the target does not exist. SkipAll and ReplaceTwoFiles cannot both become true, because after either one is set the dialog is never shown again. A missing target still copies under SkipAll, which is what "skip conflicts" should mean. Abort still clears NeedtoSkip for a single file. No and Cancel still end the paste. The comments around the dialog and the copy test need to be rewritten so they describe skip-versus-overwrite correctly.

One edge case is a cut rather than a copy. File.Delete of the source only runs inside the copy branch, so under SkipAll the skipped sources stay where they are. That is right, because deleting them would lose data. I should also check that the button whose result is Ignore is probably already labelled as skip all through its Mnu text, and that other callers of Dialog11 read Ignore the same way.

A test should paste a mix of new and conflicting files and choose skip all at the first conflict. It should then confirm that the existing targets are byte-for-byte unchanged, that the new files are copied, that no further prompts appear, and that the sources of skipped files survive a cut. Replace all via Retry should still overwrite every later conflict.